While I drag a group to reorder it in the group panel of the main window, the view model is never told that a drag is in progress. As a result, the UI cannot react to the reordering state. The view model should learn when a drag enters the panel and when it leaves.

The code-behind currently forwards only the window's loaded event, by casting DataContext to GroupMainWindowViewModel and executing LoadedCommand. The view model exposes a DragCommand that takes a boolean, but nothing in the view calls it. The panel's drag events therefore never reach the view model. I plan to follow the existing LoadedCommand pattern: add DragEnter and DragLeave handlers for groupPanel that call DragCommand.Execute(true) and DragCommand.Execute(false). An interaction behavior in XAML could also do this, but direct handlers keep the view consistent with how it already forwards the loaded event.

The XAML still needs a look so that the groupPanel element is wired to both handlers. DragLeave fires when the pointer moves across child elements, so the flag may toggle briefly during a drag. A drop probably does not raise DragLeave, so I should check whether the drop path resets the state to false. A test should pin down that entering sends true and leaving sends false.